The line tools (feature to line, unsplit line, polygon to line) lose their own error text. When a tool fails before the geoprocessor runs, for example because no output path was given, the caller gets an empty message instead of "请添加输出路径". Users need to see that explanation. Real geoprocessor messages should still be reported when they exist. The unsplit tool's dissolve option value also carries a stray trailing space.

In these three methods, every catch block throws a new Exception built from ReturnMessages(geoprocessor). It does not look at the exception it caught. When validation fails early, such as a missing output path, the geoprocessor has produced no messages, so the rethrown exception carries an empty string and the useful ex.Message is thrown away. I plan to keep geoprocessor messages when MessageCount > 0 and otherwise fall back to ex.Message. The tool failure case, such as a missing input path, then still reports the geoprocessor output. That text should contain the bad path and not the generic wrapper text. Always using ex.Message would hide the detailed GP diagnostics, and appending one to the other would clutter the message.

While I am in the unsplit code, I will also trim the trailing space from "DISSOLVE_LINES". The keyword should be passed exactly. The tests should pin two things. FeatureToLine and UnsplitLine with no output path must throw "请添加输出路径". PolygonToLine on a missing input must still surface the geoprocessor text naming "nothere".